When a customer import file contains a row with no customer name, that row is listed for review as "New Customers". Nothing shows that importing it will be refused, and nothing ensures the company file stays clean. A nameless row should be rejected during import with a clear status of "Error" and the message "The Customer has an empty name; a list element needs one." Nothing should be written for that row, while the other rows still import or update normally.

The review screen sorts rows into "Existing Customers" and "New Customers" and, on import with update-matched turned on, marks each row "Updated" or "Imported". A row whose name column is blank still lands in "New Customers". On import it probably gets added as a customer with an empty name, or it fails in some unhelpful way. A list element such as a customer has to have a name, so the import path needs to check for an empty name before it adds anything. It should then report the row as "Error" with a readable StatusMessage rather than passing a blank name on. I'm keeping that check at import time rather than dropping the row during review, so the user still sees the row and learns why it was refused.

For the test, I'm adding a third row to customers.csv. It carries a company name, "Nameless Trading Co", but no customer name, so the fixture data changes too. The existing test then pins down several things. The row still shows "New Customers" before import. After import the statuses read "Updated", "Imported", "Error", in that order. The third StatusMessage is exactly the message above. No CustomerRet with that CompanyName exists in the company file. The checks on the matched Cole Consulting customer stay the same, which confirms one bad row does not stop the others from importing.